The game UI code for this table game sends its messages to the server with bare numbers for the main and sub message IDs. The main ID 2000180 appears in several places, and the sub IDs 1008, 1004 and 1 sit next to it unexplained. This covers the look-card toggle, the bet/note result and the post-settlement send. Anyone changing the protocol has to hunt down every literal, and a single typo silently sends the wrong message. The goal is that every send here names its message type, so the intent can be read and changed in one place, with no change to what goes over the wire.

Today every SendGameData call in this class passes 2000180 as the main message ID. The look-card enable toggle, the automatic look-card enable inside the lambda, the note result sent from the bet handler and the bare SendGameData after the clock starts all do this. They also pass raw sub IDs: 1008 for CMD_GM_Enable_LookCard and 1004 for CMD_GM_NoteResult. Nothing explains what these mean. The cost is only in maintenance, but it is real: the literals are duplicated, and a wrong number compiles fine.

I want to use named values that probably already exist elsewhere in the project. For the main ID that is GameRoomConfig.NetMsgMain.ASS_GR_GAME_BASE, cast to int because it is an enum member and SendGameData takes an int. For the sub IDs it is GameDefine.CMD_GM_ENABLE_LOOKCARD and GameDefine.GM_SUB_NOTE_RESULT. This only works if those names really hold 2000180, 1008 and 1004, so I need to check their definitions before trusting the swap. If ASS_GR_GAME_BASE were a different number, all four sends would change behaviour. I could add local constants in this class instead, but that would create a second source of truth next to the shared game definitions, so I prefer the shared ones. The sub ID 1 in the final send stays a literal for now, because I am not sure which named constant it matches. Only the main ID there moves to the enum.

Nothing else in this file needs to change, and the payload structs are filled exactly as before. For a test, I would capture what SendGameData receives in each of the four paths. It should show main ID 2000180 in all of them, sub ID 1008 for both look-card sends, 1004 for the note result, and 1 for the last send. That proves the wire format is unchanged.